The CAM02/UCS conversion code carries clutter: the adaptation helper hard-codes a white luminance of 100 in throwaway locals, the forward conversion stores its CAM02 result under a meaningless name and then copies it into a second variable, and the inverse rebuilds an RGB value field by field from one it already has. I want this tidied so it reads plainly and takes the white point from the shared constants, without changing any result.

Inside the adaptation step, the local cTransform names two variables, ap and aq. ap is the literal 100, marked in a comment as Yw, and aq is only an alias for VC.d. I will write the formula with VC.D65_Y and VC.d directly. The D65 cone values it divides by are already built from VC.D65_X, VC.D65_Y and VC.D65_Z, so the white luminance then comes from the same source. That is only a pure refactor if VC.D65_Y is on the 0–100 scale. I still have to check its value, because a value of 1.0 would silently change every adapted cone. In the forward path, cat022cam02 returns into xyzTo02Result1, which is then copied into nonlinearAdaptedColor. I will assign to nonlinearAdaptedColor directly and drop the extra variable.

In the inverse, the result of cam022rgb is copied into a fresh RGB with the same r, g and b. I will return it directly. If RGB is a struct, nothing changes. If it is a class, callers now get the instance that cam022rgb built rather than a copy. That is harmless unless cam022rgb hands out a shared or cached object, which I should confirm. The UCS lightness formulas and their comments stay as they are. Tests should pin forward and inverse outputs for a few fixed colours to tight tolerances, and check that the jab round trip returns the starting RGB. That shows the refactor is numerically neutral.